The team info panel's refresh (event 400015) and emoji (event 400019) subscriptions do not follow the component's lifetime. If the component is disabled while the panel is showing, the handlers stay registered and keep firing on an inactive object. Show and hide also decide what to do from whether the panel is visible in the hierarchy, so a hidden parent can cause double registration or skipped cleanup. The two subscriptions should be active exactly when both the component is enabled and the panel itself is on, with no duplicates and no leftovers.

Right now ShowTeamInfoPanel registers UpdateTeamInfo on 400015 and EmojiHandler on 400019 when objPanel is not activeInHierarchy, and HideTeamInfoPanel unregisters them when it is. OnEnable and OnDisable only touch RegisterEvent and UnRegisterEvent, so the panel subscriptions ignore the component's enable state. If the object is disabled while the panel is up, the handlers stay in EventCenter. Checking activeInHierarchy also breaks when a parent is inactive. The panel can be self-active but report false, so Show registers a second time and Hide skips the unregister.

I'll switch both checks to activeSelf, since that reflects what Show and Hide actually toggle. I'll route registration through a pair of helpers guarded by a bool flag, which makes repeat calls harmless. OnEnable then re-registers if the panel is self-active, and OnDisable always unregisters. The flag is better than relying on Unregister being a no-op, because I don't know whether EventCenter tolerates removing a missing handler or adding one twice, and that still needs a look. Unregistering via a fresh EventObjectHandler around EmojiHandler matches by delegate equality, the same as the existing code, so that stays as it is.

Edge cases: Show called twice, Hide with no prior Show, disable then re-enable while the panel is open, and a panel under an inactive parent. A test should count handler invocations on 400015 and 400019 through each of those sequences. It should confirm exactly one call per event while enabled and shown, and none after a disable or hide.